The alert manager view model has several reliability problems. Deleting or saving an alert fires off a reload of the definitions without waiting for it, and any failure from the alert service goes unhandled, so the user gets no feedback. A failed load can also leave the view stuck showing "loading". The product catalogue update handler is attached as an anonymous lambda that is never detached, so it may pile up and keep the view model alive after disposal. Removing a condition leaves the remaining conditions with stale indexes. I want failures logged and reported to the user, loading state always cleared, the subscription cleaned up, and condition indexes kept consistent.

Right now, when the product catalogue isn't initialised yet, the view model subscribes to its CatalogueUpdated event with an inline lambda that captures productCat and sets ProductCatInitialised. That lambda can't be unsubscribed. If this code runs more than once, which it probably does since the singleton can be recreated through ReInstance, handlers stack up. The catalogue service also keeps a reference to a view model that Dispose has already dropped via _instance = null. I'll replace the lambda with a named method, OnCatalogueUpdated, and keep the catalogue in a field so the handler and Dispose can both reach it. Doing a -= right before the += makes resubscribing harmless, and Dispose detaches the handler when the field is set. The handler reads _productCat?.IsInitialised and falls back to false, which covers a null field.

DeleteDefinition and Save both call the async LoadAlertDefinitions without awaiting it. So exceptions from the reload are lost. In Save, NavigateToSettingHome also runs before the list has refreshed. Neither method handles failures from the adapter's DeleteDefinitionById or SaveDefinition. Both are async methods invoked from commands, so an exception there probably escapes into an async void context and can take down the dispatcher. I'll wrap the adapter call and an awaited reload in try/catch. The catch logs through ILoggingService from the ServiceLocator, null-conditionally like the existing code, and shows a ModernDialog message. Navigation stays inside the try, so a failed save leaves the user on the edit screen with their input. I considered catching inside LoadAlertDefinitions instead. But then callers couldn't distinguish success, and the message wouldn't say which action failed.

LoadAlertDefinitions sets IsLoadingDefinition to true and only clears it on the happy path. If LoadAlerts throws, the flag stays true and the UI probably shows a spinner forever. A try/finally fixes that without swallowing the exception, so callers still see it and report it. I deliberately don't catch there, for the reason above. Other callers of LoadAlertDefinitions, such as initial load, still need a look to make sure they handle a propagated exception sensibly.

Condition removal only calls CurrentConditions.Remove. The remaining items keep their old Index values, which leaves gaps, and anything keyed on Index, such as ordering or display, probably goes wrong. After the removal I'll renumber every item with its position in the collection. It's O(n), and condition lists are small.

One edge case is the user cancelling the delete confirmation. That path still returns early, before the try. Another is SaveDefinition returning null, which still maps to 0 as before, now inside the try. The catch variable is named e. I need to check that it doesn't clash with a lambda parameter in the same method scope. The sender, e lambda is gone from the constructor path, and Save and Delete don't appear to declare another e.

Tests should pin down several things. A failing LoadAlerts leaves IsLoadingDefinition false. Save failures don't navigate and do log. Delete awaits the reload before returning. Removing the middle condition of three leaves indexes 0 and 1. Raising CatalogueUpdated after Dispose no longer touches the view model. Initialising twice invokes the handler only once per event.